The daily bonus indicator on the home screen can show a claimable bonus when there is none. For example, after day one is claimed, day two is still locked, yet the indicator may still light up. It should appear only when the bonus panel actually has a day that can be claimed, so players are not sent to an empty panel.

Right now CheckDailyBonusStatus works the answer out from GameManager state. It turns the indicator on if `_isClaimed` is false, or if `Time.time` minus `_TimeatBonuspageclosed` has reached `_RemainingTimeforBonus`. That keeps a second copy of the bonus rules, built on time stamps taken when the panel closed. It can disagree with what the panel itself shows, such as day two staying locked after day one is claimed.

Instead, I ask the panel directly. I get the DailyBonusHandler from `GameManager.instance._DailyBonusHandler` and check whether any entry in `_ButtonText` reads "Claim". That makes the panel the single source of truth, with no timing logic to keep in step. It does depend on the button labels being current whenever the indicator is checked, and it is tied to the literal "Claim" string. Both probably need a look.

A test should pin down that the indicator is off once day one is claimed and the days read Claimed, Locked, Locked, Locked, Locked.